The enemy-selection code in EnemyTypes spells its boolean checks as comparisons against false, for example `(bNewEnemyIntroduced == false)` and `bJarless == false`. These checks decide which enemy types enter the spawn pool and when a type counts as newly introduced. The style is noisy and reads differently from the negations used elsewhere in the same method, such as `!bFinalRoom`. I want these checks written in the same idiomatic negated form so the introduction logic is easier to read and review. Spawn behaviour must stay exactly the same: same options, same weights, same introduction tracking.

The method builds a weighted pool of enemy types for a room. Each type is added only if no new type has yet been introduced in this room or the type has already been met. That is the `(bNewEnemyIntroduced == false) || bX` pattern for Brainmando, Jarless Brainling, Barking Cheese and Brain Mine. After a type is selected, a chain of if/else-if blocks checks whether it was unmet (`bJarless == false`, `bBrainmando == false`, and so on). If it was, the block sets `bNewEnemyIntroduced` and that type's flag. Nothing here is wrong functionally. The explicit `== false` comparisons just sit oddly next to `!bFinalRoom` in the same method.

The fix is purely syntactic. I replace each `x == false` with `!x` and drop the parentheses that only wrapped the comparison. On a plain C# `bool` these forms are identical, so operator precedence and short-circuiting are unchanged. `!` binds tighter than `||` and `&&`, and the other parentheses already group the three Brainmando variants together. I considered going further, such as folding the repeated `room > 1 && !bFinalRoom` guards into one block or rewriting the selection chain as a switch. That would change the structure and risk subtly altering which branch wins, so it belongs in a separate change if at all. I keep the room guards, switch on `level`, weights and branch order as they are.

The one thing worth checking is whether any of these fields is a `bool?` rather than `bool`. For a nullable, `== false` and `!` differ: `!null` is null and would not compile in an `if`. They appear to be ordinary bools, but I should confirm their declarations before relying on that. No other files need to change, since only conditions inside this method are touched.

For tests, the behaviour to pin down is the introduction gate. In a fresh room, all eligible types enter the pool with their current weights: 2 for Brainmando in the NONE element case, 2 for Jarless and Cheese, and 4 for Brain Mine on the ROBOT level. Once an unmet type is selected, only already-met types remain available for the rest of that room. Selecting an already-met type must not set `bNewEnemyIntroduced`. A test should also confirm that Cheese and Mine still never appear when `room` is 1 or less, or in the final room.